The VFR communication scripts repeat the same setup in every regional variant: finding the runway, the circuit queue position, the QNH and the callsign check. Regional versions should only have to supply their own wording, and the shared steps should live in one place. The runway phrase type should be referred to the same plain way in every VFR script, so the scripts stay consistent and keep building as that shared code arrives.

This script stores the assigned runway and builds a runway phrase with ScriptCommon.ReturnTextSpeakRunway. It passes that phrase, with the traffic info, into BuildDownwindClearance or BuildStraightInClearance. In all three places the type is written as LLMAirTrafficControl.TextSpeakPhrase. The new shared VFR base classes for straight-in, overhead join, ready-for-departure and takeoff use plain TextSpeakPhrase inside the AICommunicationSystem.VFR namespace, and the AU request-join script is being changed the same way. So this file should use the plain name too. If the type is now probably reachable without the LLMAirTrafficControl qualifier, the old spelling would either break the build or leave two styles side by side. I could add a using alias per file instead, but that keeps the oddity alive in every script. Writing the plain name is simpler and matches the new code.

This is a type-name change only. The join direction, the QNH text built from llmMetarData.QNH, the trafficInfo handling and the runway lookup are untouched, so the spoken and written clearances should come out the same. I still need to search the rest of the project for any leftover qualified uses. A test should check that the whole project compiles, and that the downwind and straight-in clearance text and speech are unchanged for a runway with a QNH value and for one without.